The join designer form and its table windows are never disposed explicitly. They are left to the finalizer. Under Mono, the finalizer can lay those forms out after their images and fonts have already been finalized, and the whole process dies. Each designer should be cleaned up once a new one opens, and when the host removes the shared controller.

Right now OpenJoinDialog assigns a new JoinDesignerForm to m_frm and shows it modally. The old instance is just dropped. RemovePellaRaController disposes the JoinDesignerManager, but it never touches m_frm. I can't dispose the form right after ShowDialog returns, because m_frm stays around for GetFormHandle until the next call. So the fix is to dispose the previous m_frm just before creating the replacement, with a comment explaining why it lives that long. RemovePellaRaController should also dispose s_ctrllr.m_frm before the manager, and the comment in GetPellaRaController needs updating to say so. Null-conditional calls handle the first open, when m_frm is still null, and the SQL-edit path, which never creates a form. I expect disposing the designer also disposes its child DataTableViewPanelForm windows, but the test should check that.

The test opens the designer twice with a setup that has orders and customers, and confirms each dialog with btnOK. Each time it records the form and every DataTableViewPanelForm among its controls, and expects six forms in total. After the second open, the first three must be disposed. After RemovePellaRaController, all six must be.